The code of partie 004 refers to event states, event plages and an absence case by names these enums do not declare. Examples are an "EnAtt" state, a "Journee" plage and "ACPART". That code cannot build today. Those names need to resolve to the existing values, without changing any stored value or breaking existing callers.

Today the event state (EVTS_I_ETAT) and plage (EVTS_I_PLAGE) are only reachable through BRIDATOEnumEvenementsEtat and BRIDATOEnumEvenementsPlage. Partie 004 expects small nested enums here, EtatEvt and TypePlage, and the cancellable-case enum has ActPart but not ACPART. I could rename the existing members, but current callers use those names. The cancellable-case enum also carries TailleEnChaineAttribute, so its names or values probably matter for storage. Instead I add aliases that cast to the same integers: EtatEvt.ValideGestionnaire maps to the Cree alias of Generee, EnAtt to EnAttente, TypePlage.Journee to JourneeEntiere, and ACPART to ActPart. Why partie 004 treats a created event as "ValideGestionnaire" is unclear to me.

One edge case matters. With duplicate values, Enum.ToString and GetName may return either name, and ACPART has no Description. Any name- or description-based conversion of that enum still needs a look. Tests should pin each alias to its integer value, for example JourneeEntiere = 3.